The room status names in the Android app are inconsistent. Some screens speak of audited, not audited or in progress, while the model now describes rooms as completed, incomplete, skipped or pending. Every screen should use one set of names, and each room should keep showing the same status icon.

In this adapter, a switch on areaItem.Status picks the status icon. Audited maps to IMG_AUDITED, Skipped to IMG_SKIPED and InProgress to IMG_INCOMPLETE. Everything else falls to the default branch, which the comment says shows as pending. The AreaItem.ItemStatus values are being renamed to Completed, Incomplete and Pending, with Skipped left as it is. Once the old names are gone, this switch no longer compiles, so the case labels have to follow. I could keep the old names as aliases next to the new ones, but then the same state would have two names and the confusion would stay. I am only renaming the labels. The image constants and the default branch stay unchanged, so Pending, and any value added later, still gets the pending icon.

Other code also has to move. The room-tap handler switches on the same enum, so NotAudited there becomes Pending. That screen also calls checkConditionsPercentage, which is probably changing from a ref to an out message, so that call site needs updating as well. The rest of the project still needs a look for leftover uses of the old names. A test should check that each status gets the right icon: Completed gets the audited image, Skipped gets the skipped image, Incomplete gets the incomplete image, and Pending falls through to the default.